The hero combine popup keeps listening for material picks and combine-scroll selections for its entire lifetime, even while it is hidden. Picks made elsewhere can change its state when it is closed. It should react to these events only while it is open.

Right now Awake wires up the button clicks, adds AddMaterial to addCombineMaterialSignal, and registers the popup as an observer of HeroCombineManager for COMBINE_SCROLL_SELECTED. Only OnDestroy undoes those last two. Hiding the popup does not destroy it, so a hidden popup still takes materials and scroll choices. I could check visibility inside AddMaterial and the observer callback instead. But that leaves the subscriptions live, and every handler would need the same check. It is cleaner to tie the subscriptions to the enable/disable cycle. The button listeners stay in Awake because they only fire from the popup's own UI.

I will register in BasePopup's enable hook, onEnable, and unregister in an OnDisable override that calls base.OnDisable. I still need to confirm that the lowercase onEnable is called on each activation and that BasePopup exposes a virtual OnDisable. Unity calls OnDisable before destruction, so teardown still removes both subscriptions. Because registering and removing are symmetric, reopening the popup should not stack duplicates. A test should open, close, fire the signal and expect no change, then reopen and expect exactly one AddMaterial call per signal.